When a lore book quest is edited, the blueprints referenced by its objectives are not handled the way the main Quest editor handles them. A deleted objective's blueprint keeps the quest's variables. A blueprint that stays loses its quest slot position. Editing a lore book should behave like editing a Quest.

In the lore book save path, each objective row goes through Quest.SaveObjectiveTargets with a fresh, empty Dictionary<string, int>, even when bEdit is set. Nothing looks at the objrefs that were stored before. A reference the grid no longer holds, such as the trigger of a deleted discovery, is never stripped of the quest. A reference that survives gets no remembered position, so its quest variables are probably written into a new slot instead of the one it had. Quest already does this work inline for each of the ten slots, tracking positions in myVarVar.

I don't want to copy that loop. I'll move it into a static Quest.KeepObjectiveSlots, taking the grid, row count, vars list, myVarVar, quest ID and QuestNPC value. Quest then calls it, and so do I, with "1" and myVarsListNPC1, before the NPC block. The same dictionary then goes to SaveObjectiveTargets. For the helper to be static, RemoveQuestVars has to become static and take sQuestID. The test should delete a discovery. It should check that the trigger has no LEG_QUEST_QuestID_1, and that the chest, now objective 1, still has TotalQuests 1 and IsObjective_1.